When the WURFL update check compares a freshly downloaded index with the saved one, it reports that the manifest, data file and patches differ even when their contents are identical. As a result every check triggers a needless save and logs misleading "Need saving" warnings. Identical files should be recognised as unchanged, and only files whose content really changed should cause a save.

The code that decides whether the remote index needs saving compares the checksum objects of the manifest (`Manifest.Checksum`), the data reference (`DataRef.Checksum`) and each patch source (`Patches[i].Src.Checksum`) with `Equals`. If those checksum types do not override `Equals`, which seems probable given the spurious warnings, this is reference equality. Two checksums computed separately from the same bytes are then never equal, so every comparison reports a difference.

I want to compare the hash values themselves. Each checksum exposes a `Hash` byte array. The simplest fix at these three call sites is to render both arrays with `BitConverter.ToString` and compare the strings. That handles differing lengths and needs no loop. I prefer this to overriding `Equals` on the checksum type, which I would still need to look over for other callers. I also need to check that `Hash` is never null: `BitConverter.ToString` would throw on a null array. The log messages stay as they are. A test should load the same files twice and confirm no save is needed. It should then change one patch's contents and confirm that only that patch is reported as different.